The save and load code in DataControl has local variables with unclear or misspelled names. One is a generic numbered element name for the tutorial flag, another is the misspelled "upgradelvelValue". They make the code harder to read and search. The names should say what they hold, in the same style as the rest of the project, and behaviour must not change.

In the save routine, the element that records LevelManager's IsTutorial flag is held in a variable called elmData_0. The variables around it are named after their content, such as elmData_TimeSave for the "Time" element. I'm renaming it to elmData_IsTutorial to match. In the load routine, the "Building" branch parses the "UpgradeLevel" attribute into upgradelvelValue, which is a misspelling. I'll call it upgradeLevel. TreeManager has the same Building-loading pattern, and I'm giving its local the same name so the two read alike.

These are purely local renames. The XML element names "IsTutorial", "Building", "Type" and "UpgradeLevel" stay exactly as they are, so existing save files still load. The calls to BuildingAdd and LoadBuildings keep the same arguments. No field or public member is involved, so no other file depends on these names. I'm also doing similar cleanups elsewhere: renaming spriteRederer in Hover, plus some unused locals. No new test is needed. A save-then-load round trip that restores the tutorial flag and building upgrade levels should still pass unchanged.